Actors sometimes fail to replan after a perception change. When the safety level and the investigation target both change in the same update, the later check can clear the earlier "new data" result. Separately, an actor capturing another's node records the wrong node as its engagement node. Both should behave correctly so that AI reactions and engagement state stay consistent.

In the perception comparison, each branch assigns hasNewPerceptionData outright. So if the IN_DANGER branch sets it true, the investigation-target branch can set it back to false when the target changes to null. The reverse also happens: the IN_DANGER check can overwrite a true result from an earlier check with false when the actor is moving or not idle. Any detected change should keep the flag set, so each branch should OR its result into the flag. Accumulating this way is simpler than reordering the checks or returning early, because every branch still updates previousPerception. A test should run an update with both a danger transition and a target cleared to null, and check that the method returns true.

In the engagement capture path, the code clears captureTargetAINode's reservation for the displaced actor and reserves captureTargetAINode's alignment for this actor, but it calls SetEngagementNode with targetAINode. The engagement node then disagrees with the reservation. It should use captureTargetAINode. A test should check that after a capture the actor's engagement node is the node it reserved.